Daily challenge state leaks between days and sessions. When today's challenge has no saved progress, the hint progress and counters from an earlier challenge still apply. After the challenge is complete, typing words still updates the preview and is scored again. Both need fixing so each day starts clean and a finished game ignores further input.

When WordRegion builds the lines, it reads DailyChallenge.GetChallengeProgress() and falls back to an empty array. It then uses whatever Prefs.challengeProgress, challengeHintProgress and challengeHintTotalNum already hold. An empty progress array means a fresh start, so those three prefs probably still hold the last challenge's values. Hint reveals and progress counts would then carry over. I plan to zero all three at that point, only when the progress array is empty, so resumed progress keeps its counters. Resetting inside the Prefs getters could also work, but the "no saved words" signal is only known here.

CheckAnswer currently sets the preview text and calls challenge.checkChallengeAnswer for every word. I'll return early when MainController.instance exists and isGameComplete is set, and guard against a null instance. Tests should cover two things: opening a new day with stale prefs leaves all three counters at zero, and an answer after completion changes neither the preview nor the challenge state.